Saving the tax declaration log deletes the company's existing log before writing the new rows. If any month then fails, for example because a send date cannot be parsed, the old log is already gone and only part of the new one is saved. The user sees nothing; the save just returns false. Wanted: a failed save leaves the previous log as it was, and the user sees the error.

WebDeclareLog always opens its own transaction. It picks the next did from max(did) in WebSend_List, writes one WebSend_List row and one WebDeclare_Detail row for each entry in details, then commits, or rolls back and rethrows. That makes each month atomic, but not the save as a whole. SaveData calls DeleteDeclareLog, then calls WebDeclareLog once per month, so by the time a later month throws, the delete and the earlier months are already committed. To cover the whole save, SaveData has to open one transaction on the shared ClsSalary before the delete, commit after the loop, and roll back in the catch. That means the ClsSalary must be created outside the try. The catch should also show the message through Common.ShowError.

WebDeclareLog still has to work when called alone. So I check whether Tran is null: only then does it begin, commit and roll back itself. Inside a caller's transaction it just rethrows and leaves the rollback to the caller. The max(did) lookup runs through Query; I still need to check that Query uses Tran too, or the numbering could miss rows written earlier in the same transaction. DeleteDeclareLog also needs a look to confirm it writes inside Tran. Tests should pin down two things. First, a bad date in a later month leaves the old log fully in place. Second, a standalone WebDeclareLog call still commits on its own.